Interest point positions are stored as "x/y/z" with a dot as the decimal mark. They only load correctly on devices whose culture uses a comma as the decimal separator. Elsewhere the values are misread or fail to parse. The position should read the same on every device, whatever the locale.

Today `getPosition` takes `interestPoint_position`, turns every dot into a comma and splits on '/'. It then calls `float.Parse`, which uses the current culture. So "1.5" becomes "1,5", and that is read as 1.5 only where the comma is the decimal separator. On a dot-decimal culture the comma probably acts as a group separator, so the value comes out wrong or the parse throws. I could keep swapping characters so they match the current culture. It is simpler to stop rewriting the string and parse each part with `CultureInfo.InvariantCulture`, since the stored data already uses a dot.

The same comma trick turns up elsewhere, and it should all go at once so nothing is left expecting commas. Popup sizes need the invariant culture. `Product.getRotation` should stop converting dots, and the rotation parsing that uses it should parse invariantly. Occurrence's float `TryParse` also needs the invariant culture. The three-part split still throws on malformed input, and that stays as it is. A test should set a comma-decimal culture and a dot-decimal culture in turn and check that "1.5/2/3" gives the same vector in both.